The toolbar's Menu key does nothing on some list forms. On the receivables list and the received-payments list it should open the list's own context menu, the same one a right-click shows. These forms put their menu on an inner control, the sizer on one and the grid on the other, and not on the form itself. Users expect the key to behave the same on every form.

Today the "Menu" case in the toolbar handler falls back, when no menu is handed in, to xForm.ContextMenuStrip. Forms like PCF580 and PCF590 attach their ContextMenuStrip to a child control (a grid, a sizer), so the form's own property is Nothing. Neither the ContextMenuStrip branch nor the ContextMenu branch fires, and the key silently does nothing. Asking each such form to also set its menu on itself would mean touching every form and keeping two places in sync. A small recursive helper is simpler. It returns the control's own ContextMenuStrip if present, and otherwise the first one found depth-first among its children.

This helper only looks for ContextMenuStrip, so a legacy ContextMenu on a child still won't be found. A form carrying its menu directly still wins, because the control's own strip is checked first. When several children carry menus, the first in Controls order is picked, which is probably fine for these lists. A test should raise Toolbar1_ToolClick with a "Menu" tool on both lists and assert that each one's context menu (Context590X, Context580X) becomes visible.